Some locals in the point cloud colour mapping code have meaningless names. The boolean that decides whether the shared default view gets filtered is called `fff`, and the colour dialog tab combination is called `hhh`. A reader has to trace each use to learn what the variable holds. Give them descriptive names so the code reads plainly, and leave behaviour exactly as it is.

The converter casts `values[1]` to bool into `fff`. When that is true, it puts a filter on the shared default view so only items whose Index is below 13 show. Later, the colour dialog path ORs `ColorTabs.ACITab` and `ColorTabs.TrueColorTab` into `hhh` and passes it to `SetDialogTabs` before `ShowModal`. Neither name says what the value is. I'll rename them `filter` and `tabs`, which describe what each one controls.

This is a rename of two locals only, so the casts, the condition, the tab flags and the `ShowModal` handling all stay the same. Inlining the tab expression straight into `SetDialogTabs` would also work, but a named local keeps that long qualified enum expression readable. I should check that neither new name clashes with another local or parameter in the same scope. The same kind of cleanup is going in elsewhere, where `blah` becomes `size` in the document switch palette code. No new test is needed; the existing filtering and dialog behaviour should simply keep passing.